List fields across the codebase use an unclear "lanrerel" prefix (for example m_lanrerel_RoleStarSetting in RoleMainWithShred), which makes them hard to read and search. Rename them to the project's plain "list" naming so collections are easy to recognise. Behaviour must stay exactly the same.

RoleMainWithShred keeps the star-up data for its role in m_lanrerel_RoleStarSetting. The constructor fills it from m_roleModule.GetRoleStarUpDataBy(m_role.QulificationId). GetRoleStarUpData checks StarLv - 1 against the list's Count and returns the entry at that index, or null when the index is not below Count. The "lanrerel" prefix is unclear. Other fields already use readable prefixes such as m_dic_ and m_arr_, so m_list_ fits the existing pattern, and I rename the field to m_list_RoleStarSetting.

This is a pure rename. The bounds check and the null fallback stay exactly as they are. The field is private, so within this class only the constructor and GetRoleStarUpData need editing. The same prefix appears in several other classes and in public module accessors such as GetLanrerel_PreviewBaseBy, GetLanrerel_Astrolabe and GetLanrerel_RewardItem. I rename those together with every caller so the build stays consistent. Anything that looks members up by name, such as reflection, serialized field names or string lookups, still needs a look. A compile that succeeds, plus a check that the star-up data returned for a role is unchanged, should be enough.